The sound countdown goes wrong when play follows a pause or stop too quickly. If I pause a sound by tapping another row and press play again within the same second, or stop one sound and start another right away, the remaining time drops by two seconds per second. A sound started after a stop can also begin with time already used up instead of a fresh countdown. Only one countdown should ever run. Resuming should continue from the time already spent, and a sound started after a stop should count from the full duration on the stepper.

TimerStart computes TotalSecond from stpDuration.Value and starts a one-second Device timer that counts up the shared AppVariables.SoundTimer. On each tick the callback checks LastSoundStatus. If time has run out or the status is Stopped, it calls btnStop_Clicked and resets the counter. Pausing makes it return false, and resuming goes back through SetPlayStatus(Playing), which starts a new timer. The flaw is that an old timer only notices a pause or stop on its next tick. If the status is back to Playing before that tick, the old timer never sees the change and keeps running next to the new one, so SoundTimer advances twice per second. After a quick stop and restart, the old timer's Stopped branch never runs either, so the new sound inherits the stale count.

I want exactly one timer to be allowed to count. I'll keep a static LatestTimer. Each TimerStart takes the next number, and any tick whose number no longer matches returns false before it touches anything. It has to be static because every sound page shares AppVariables.SoundTimer and LastSoundStatus, so a timer left from another page instance must also stand down. To decide between resuming and a fresh start, I rely on SetPlayStatus storing LastSoundStatus only after the UI update. When TimerStart runs, the status still holds the previous value, so if it is Stopped I set SoundTimer to zero. If it is Paused I leave the count alone. The comments on SetPlayStatus and on the pause branch need updating to describe this.

The test should cover three cases, all with the stepper at 1: resume immediately after a pause and check that the row shows 00:00:01 after 29 more seconds, play Fan for 20 seconds after Rain finished and expect 00:00:40, and stop Fan and immediately start Rain, then expect 00:00:50 after 10 seconds.